The compression test asserts more than each codec promises: besides round-tripping each compress/decompress pair, it requires the two gzip framings (yasuo/jieya and CompressString/DecompressString) to read each other's output. The test should hold only each pair to its own round trip, so that either framing can change without breaking it.

Right now the test checks that jieya(yasuo(Text)) and DecompressString(CompressString(Text)) give back Text. That is the contract. It also checks the cross pairs, DecompressString over yasuo's output and jieya over CompressString's output, on the grounds that both are gzip framings. Nothing in the callers probably depends on mixing them. The cross checks tie the two implementations' byte layouts together, so a legitimate change to one framing would fail a test about a property nobody relies on. Other suites are being trimmed the same way, cutting assertions that pin incidental details.

I'll drop the two cross assertions and the comment that justifies them. The per-pair round trips stay, and so do the string-to-string round trip, the empty-string case and the bzip2 checks below. I'm not rewriting the codecs to make one framing the canonical one. That would be a larger change, and the test can't justify it.